In the menu-state code for the domestic hot water (PTV) system, two local variables have misleading names. The variable that holds whichever tank is selected in the tank form is named as if it were only a heating tank. The variable that holds the selected PTV distribution subsystem is named as if it were a heating distribution. Anyone reading or maintaining the enable/disable logic for the delete menu items can be misled. The names should say what the variables actually hold. Behaviour must not change.

The tank region reads `uiPTV.Instance.FrmPodsustavSpremnikaPTV.SelectedSpremnik` into `selectedSpremnikGrijanje`. The comment just above it says it holds the selected tank "of either kind". Its only use is to enable `obrisiSpremnikMenuItem` when the current form is `FrmPodsustaviSpremnikaPTV` and something is selected. The "Grijanje" suffix suggests a heating-only tank. That is especially confusing because the counters right beside it, `spremnikGrijanjeBrojac` and `spremnikPTVBrojac`, really do split tanks by kind. In the distribution block, `selectedRazvodGrijanja` holds `SelectedPodsustavRazvodaPTV`. It is type-checked against `PodsustavRazvodaPTV` and assigned to `_selectedRazvodPTV`, so the heating name is probably left over from similar heating-system code.

I will rename them to `selectedSpremnik` and `selectedRazvodPTV`. I considered splitting the tank variable into two typed variables, one per kind, but nothing needs the kind there. Only the null check matters, so a neutral name fits best. The new `selectedRazvodPTV` sits next to the field `_selectedRazvodPTV`. The underscore keeps them distinct, and the local reads naturally as the value being stored.

Both variables are method-local. That means every reference is within this method, and my edit covers them all: one use of the tank variable in the `obrisiSpremnikMenuItem` condition, and the `is` check and assignment for the distribution variable. I still need to look through the rest of the method to confirm no other local already uses either new name. No logic changes, so existing behaviour of the menu enablement is enough to check. The delete-tank item should enable only with a selection on the tank form. The delete-distribution item should follow the type check as before.